The enemy location pulse in the facility security code has no test coverage, so its behaviour can drift without anyone noticing. We need a test that pins down the rules. Interior monsters get sent to the closest player who is inside the facility, and outdoor monsters are left alone. Once a monster has been aimed, it is not re-aimed until the cooldown has passed. A monster that has been pointed at a specific spot keeps that spot and is not pulled back toward players. This matters because small changes to targeting or timing would change how the lockdown plays.

EnemyLocationPulseService already has PulseEnemies(enemies, time), PulseEnemiesToward(enemies, spot, time, duration) and ResetRunState. I am inferring their contract from how the game uses them. A pulse probably sets each interior EnemyAI's destination toward the nearest player who is controlled and inside the factory. It probably skips enemies with isOutside set, and it probably rate-limits itself per run. None of this is covered by a test, and the run state is static, so any test must call ResetRunState first.

The test needs a live server context and a StartOfRound. I start a host NetworkManager only if one is not already serving, and I reuse StartOfRound.Instance when it exists. I also save allPlayerScripts and restore it at the end so other tests in the shared scene are not affected. I put the class under the core scene collection for the same reason: it touches singletons.

There are three players at y = -300. One is inside at x = 50, one is outside at x = 5, and one is inside at x = 20. The outside player is the closest one, so the first pulse at time 100 proves that outside players are filtered out: the monster must end up at x = 20. The outdoor EnemyAI must not get moveTowardsDestination set.

Next I flip the x = 20 player to outside and pulse at 110. The destination should stay put, which shows the cooldown is still running. A pulse at 120 should then move the monster to x = 50. That pins the cooldown as longer than 10 seconds and at most 20, without me naming an exact constant.

Last, PulseEnemiesToward with Vector3.zero at 121 and a 60-second duration should report one affected enemy, because the outdoor one is skipped. A normal pulse at 150 is past the player cooldown, yet it must leave the monster at the spot. That shows an explicit aim outranks player targeting while it lasts.